The horizontal axis drawing routine in Display2DControls is hard to read because its range variables have misleading names. The lower bound of the axis range is called `g`, and the upper bound is called `yEnd`, along with matching `gWhole`, `yEndFrac` and `yEndWhole` helpers. This is an X axis, so a "y" prefix invites confusion when someone tries to debug the tick and label loops. The locals should get names that say what they hold: the start and end of the X range. Drawing behaviour must stay exactly the same. Nearby files in the control library get the same kind of naming cleanup.

The routine first works out the axis range from `m_First` and `m_Last`. If `m_First` is less than or equal to `m_Last`, the smaller one goes into `g`, the larger into `yEnd`, and `delta` becomes their difference. `firstCond` records which order applied. It then walks downward from `m_FirstLabel - m_MinorInterval` while `tI` is still at or above `g`, placing labels. After that it walks upward from `m_FirstLabel` while `tI` is below `yEnd + yEnd/10000`, or while the fractional parts compare equal. Minor tics are drawn between labels until `x1` passes `yEnd`. Pixel positions are computed from `m_First` and `pixelsPerUnit`, so this axis is horizontal. The names `g` and `yEnd` don't match that: `g` says nothing, and `yEnd` suggests a vertical extent.

Nothing is functionally broken. The problem is that someone reading the boundary checks has to keep translating "yEnd" into "right-hand end of the X range". That is risky in code this fiddly, with its `ModF` splits into whole and fractional parts and its `CompareTo` equality fallbacks. I will rename `g` to `xStart` and `yEnd` to `xEnd`. The companions follow the same pattern: `gWhole` becomes `xStartWhole`, `yEndFrac` becomes `xEndFrac`, and `yEndWhole` becomes `xEndWhole`. The declarations at the top of the method change to match, and every use in the range setup, the downward loop, the upward loop, the minor-tic bounds and the per-iteration recomputation has to be updated.

I considered going further, for example dropping `gWhole`/`xStartWhole`. It receives the whole part from `ModF` and appears to be read nowhere afterwards. Folding the boundary checks into a helper was another option. Both would change structure, and the goal here is pure naming, so a reviewer should be able to confirm equivalence at a glance. I will leave those as possible follow-ups. The `xEnd/10000` tolerance and the `Int16.MaxValue` counter guard also stay untouched.

The edge cases are all about not changing meaning by accident. Each comparison must keep its exact operator. The downward loop uses `>` plus `CompareTo == 0`, the minor-tic entry check is `x1 < xEnd`, and the minor-tic break is `x1 > xEnd`. The swapped branch, where `m_Last` is smaller, must still assign `m_Last` to the start and `m_First` to the end. `delta` must stay non-negative in both branches. Since these are locals, the compiler will catch any use I miss, because the old identifiers will no longer exist. I also need to check that no field or other local already uses `xStart` or `xEnd` in this scope, so the rename doesn't shadow or collide with something.

Other files in the same namespace get matching cleanups. One has a date-label size variable `Twid` that should describe the measured date text. Another has a `Upos` local in `GetYValueAtXPos` that is really a Y pixel position. Those are separate edits and need their own careful read, but they follow the same rule: rename only, with no change in logic.

For testing, the useful check is rendering parity. For ranges with `m_First < m_Last`, `m_First > m_Last` and `m_First == m_Last`, including ranges where `m_FirstLabel` sits within 1.0 of either bound so the `ModF` path runs, the label positions, label text and minor-tic positions should be identical before and after the rename. A snapshot or a recorded list of draw calls would pin that down.